In the services view, the billing status chosen in the Verrechnungsstatus combo box does not filter expense entries the way it filters time and material entries. Expenses should follow the same status selection, including the paid and unpaid billed variants, so the lists stay consistent.

The client control writes the status selection under FilterkriteriumArt.VerrechnungsstatusVerwenden, but the expense query reads FilterkriteriumArt.LeistungenVerrechnungsstatus. These are two separate enum values, so the expense path probably never sees the user's choice. I want both names to mean the same criterion. I make VerrechnungsstatusVerwenden an alias of LeistungenVerrechnungsstatus, as is already done for SpesenabrechnungDatumVon and InternAbgerechnetVon. That is smaller than renaming every caller or mapping one key to the other on the server. The alias removes a value from the automatic count, so I pin ZeigeLeistungenDesNichtOriginalesNichtWeiterverrechnet to 1392. That keeps it and the members after it at the numbers they had before, which matters if those values are stored or sent over the wire.

Any switch that has case labels for both names would now fail to compile, and every place that relies on 1391 still needs a look. On the server, the in-memory filter for expenses only handles NochNichtVerrechnet and Verrechnet. I extend it to VerrechnetUnbezahlt and VerrechnetBezahlt and treat both as Verrechnet, meaning an invoice exists. A status of 0 or any other value still leaves the list unchanged. On the client, the default "Alle" entry should come from VerrechnungsstatusListe, not from an ad-hoc instance. The combo box should then select it by ID and not by index 0. Tests should pin the numeric values, the alias equality, and that each billed variant returns only invoiced expenses.